The loop that reads every record from a CTAPI table names its loop flag `end`, though the flag means more records remain. A comment has to warn readers about this. Make the names say what they hold so the loop reads correctly without the warning.

Right now the table-reading loop keeps a boolean called `end`. It starts true, stays true while FindNext finds another record, and goes false after the last record. So `while (end)` reads as the opposite of what it does, and a comment starting "Despite its name" is there to make up for it. The field count is held in a one-letter `l`, which is easy to misread as `1` in `i < l`. I want to rename the flag to something like `moreRecords` and `l` to `fieldCount`. Then I can drop the apology from the comment and keep only the part explaining that FindNext clears the flag after the last record.

This is a pure rename inside one method, and the loop logic does not change. The flag still starts true and is still reassigned from FindNext. The buffer reuse and the Table.Add calls stay the same. Inverting the flag's meaning to match its old name would mean negating FindNext and the loop condition, which adds risk for no gain. Both names are local, so nothing else needs updating. Existing tests over record reading, such as an empty table, a single record and many records, should pass unchanged.